The AI Create window ignores which project it belongs to. If it is open or running in the background for a new design (or for some layer) and the user opens it from a different project with a matching target, the old window comes forward or the old background work resumes in the wrong project. Windows and resumed work should only be reused within the same project.

Right now Show decides whether to reuse the open window by comparing only open.model.Editing with request.Editing. The resume check compares only background.Editing with request.Editing. Editing is null for a new design, so two projects both asking for a new design look like the same target. If the layer references could match across editors, the same mix-up would happen there too. The result is that a second project's request either brings forward the first project's window or takes over its background AiCreateModel. That model was built against the other EditorModel, so its result would land in the wrong place. The fix is to add the editor to both identity checks. For the open window I can compare against open.editor directly. Once a window closes into the background, though, only the model is kept in the static background slot. So I need a companion static, backgroundEditor, and I set it in the same place as background when a job is parked.

I'm not clearing backgroundEditor when background is cleared on resume. It only matters when background is non-null, and every non-null assignment of background there sets both fields together. I should still check whether any other code assigns or nulls background without going through that path. Tests should cover three cases: a new-design request from editor B while editor A's window is open closes A's window instead of activating it; background work from A is not resumed for B; and the same editor with the same target still activates or resumes as before.